Each test is meant to start from a clean game state, but the way the game's static fields are reset today is unreliable. It clears every writable static and then re-runs each type's static initializer, so any value not set by an initializer is lost. Tests should instead begin with the game's statics exactly as they stood before the first test ran, without leaking state between tests.

Today the GameTest constructor walks every non-generic type in the assembly of carscript. It sets each static field that is neither literal nor init-only to its default, then calls the type's TypeInitializer by reflection. That does more than restore declared values. Running a static constructor a second time repeats whatever side effects it has. Any static that gets its value some other way is wiped and never set again, for example a value that is probably filled in during Scenes.Install, which only runs once because Engine.Scenes already holds "GamePlay". Readonly fields are skipped by the clearing step but may still be written again by the initializer, so it is hard to be sure what state a test starts in.

I'd rather take a snapshot once, on the first construction, of every writable static's value, and write that snapshot back before each test. This needs no static constructors and keeps whatever setup ran before the first test. A plain snapshot holds references, though. The game changes a Dictionary<string, string> in place, so I copy dictionaries both when I take the snapshot and on every restore; otherwise the first test's changes would become the baseline. Other mutable collections would still be shared by reference, so I should check whether any other static is changed in place. A test should run two tests that change game state in both orders and confirm that neither sees the other's changes, including in that dictionary.